The Excel export of drawing data is broken. Cells are written starting at row 0 and column 0, which the spreadsheet cells don't accept, so the export fails or ends up shifted. Later rows also compare against header names that were never recorded, so values never line up under their headers. The header row and the matching data should land in the right cells.

Inside the loop over tables j and rows k, the code writes to worksheet.Cells[j, k]. Those worksheet cells are probably 1-based, like Excel interop and EPPlus, so index 0 is invalid and the write goes to the wrong place or throws. The catch block that writes an empty string also uses [j, k], so it would fail the same way. The branch for j > 0 compares arrSheetDetails[0, k] with the previous table's key, Tables[j - 1].Rows[i][0]. But when j == 0 the header value only goes to the worksheet and never into arrSheetDetails, so that comparison is probably against null and never matches.

I'll keep the 0-based loop variables and shift every write, including the one in the catch, to Cells[j + 1, k + 1]. Changing the loop bounds would also disturb the table and row indexing. In the j == 0 branch I'll first store the trimmed header in arrSheetDetails[0, k], then write that value to the cell. I still need to check that arrSheetDetails is sized for k. A test should check that the headers land in row 1 and that matching values appear in the following rows under their columns.